In the area screen's code, several local variables that receive the results of the area update and the area and anchor list loads carry misspelled or misleading names such as "secuccess", "titles", "messages" and "susccessAreasList". This makes the code harder to read and search. The names should be corrected so they describe what each value actually holds, with no change in behaviour.

Where the area is saved, the tuple returned by locate.UpdateArea is deconstructed into secuccess, titles and messages. The first is a misspelling of success. The other two are plurals even though each holds a single string that the error dialog joins as "title : message". In the loading method, the lists returned by GetAreasToList and GetAnchorsToList land in susccessAreasList and susccessAnchorsList. Those names are misspelled, and they suggest the variable holds a success flag when it actually holds the list. The separate successAreas and successAnchors booleans already carry the flag, so the prefix adds confusion and nothing else.

I am going to rename the values to success, title, message, areasList and anchorsList and leave the deconstruction order and every use site as they are, so behaviour stays identical. I could change the tuple element names at the source in the locate methods, but that reaches into another file for a purely local readability fix. I need to check that the new names don't shadow or collide with fields or other locals in these methods. The area and anchor collections are called areas, anchors, Areas and Anchors, so they don't clash. No test is needed beyond confirming that the file still compiles and that saving and loading areas work as before. The anchors load still ignores its success flag, but that is a separate matter and is outside this rename.